The sampling-mode enum names are inconsistent. The same tracked mode is referred to as both "Order" and "Tracked", and fixed-rate sampling is called "Time". Readers cannot tell whether these are distinct modes. The modes should have one clear, unambiguous name each across the data layer, so switches and unit lookups read consistently.

In this file two switches on SamplingMode pick a zero value in hertz or orders, and a physical quantity, Frequency or TrackedFrequency. They do this through SamplingMode.Frequency and SamplingMode.Order. Elsewhere the waveform code compares against SamplingMode.Tracked and SamplingMode.Time for what is plainly the same order-tracked and fixed-rate concepts. The XML doc even mixes Time with Tracked. I am consolidating the enum to FixedFrequency and OrderTracked. Keeping aliases would be the lighter route, but then equal values would keep two names. That leaves the ambiguity in place and makes duplicate case labels a compile error.

Here only the Order cases become OrderTracked. The Frequency case is left as it is, and the default still throws NotSupportedException or handles other modes. Every other use has to follow: spectrum line spacing, the order-to-frequency conversion, the mean sampling frequency, waveform duration and tacho index. Serialized or persisted enum values probably need a check too, because renaming must not shift the numeric values. Tests should pin down that OrderTracked yields Orders and TrackedFrequency, and that Frequency still yields Hertz and Frequency.